The settings panel has no title at the top. Players open it and see only the row of buttons, with nothing saying what the panel is. Add a "settings" heading that follows the chosen language, so it reads correctly after the player switches languages.

Right now the settings view builds a background, a Holder rect, a ButtonHolder and the buttons for language, FX and the rest. Nothing in the holder tells the player what screen this is. I want a title text as the first child of the holder, before ButtonHolder, so it sits above the buttons in hierarchy order. I create it with Make.Text using Messages.settings as the starting string.

For translation I plan to attach UILocalization to the text object and not set the string by hand from the language panel. UILocalization probably uses the GameObject's name as the lookup key, which is why the object is named "settings". I'll add a comment saying so, because renaming the object would quietly break the lookup. I still need to check that a "settings" key exists in every language table. I also need to check whether the holder's layout needs adjusting now that it has an extra child above ButtonHolder. A test should switch languages and assert that the title text updates.